Choosing a row in a list dialog that should close it, such as picking a set-piece taker in the role picker, does not reliably act and then close. The choice must be applied first, then the dialog must go away, so the picker no longer lingers after a pick.

Today `AddRow` stores `closeOnClick` in `row.CloseDialogOnClick` and disables rows whose `onClick` is null. Its click handler only calls `onClick()`. Whether the dialog closes, and when, depends on what `DialogButton` does with that flag, and I still need to check that. The symptom is a picker left open after a pick, or closed before the pick lands. I'll make the handler itself run `onClick()` and then call `DestroyDialog()` when `row.CloseDialogOnClick` is set. That fixes the order. Reading the flag at click time, not capturing `closeOnClick`, means a caller can change it after `AddRow` returns.

Rows with no `onClick` are disabled and get no handler, so they never close anything. I need to check that `DialogButton` does not also destroy the dialog on this flag. I also need to check that no `onClick` destroys the dialog itself. Either case would destroy it twice. A test should press a taker in `ChoosePlayerDialog`, advance a frame, and assert the dialog is gone and the chosen taker is kept.